The recent-files menu shows the header correctly, but its list depends on implicit XAML bindings against DataContext. Sibling menu views are moving to explicit bindings in code-behind. The recent files list should fill from the view model the same way, so that the wiring is consistent and easy to follow.

Right now the activation block does two things. It writes ViewModel back into DataContext, and it binds only vm.Name to HeaderText.Text. The comments say RecentFilesList gets its items from XAML bindings against DataContext. That leaves the list depending on the DataContext mirror and on markup that the compiler does not check. The other AppMenu views (tenant field, subscriptions and tenant lists) are getting explicit OneWayBind calls for their ItemsSource. I'll do the same and bind vm.RecentFiles to RecentFilesList.ItemsSource inside WhenActivated, so the binding is disposed with the activation.

I'm keeping the ViewModel-to-DataContext write, because other XAML may still rely on it. Its comment should no longer claim that RecentFilesList resolves through it. Any XAML ItemsSource binding on RecentFilesList probably needs to be removed so two sources don't compete. A test should check that the list shows vm.RecentFiles and follows changes when the view model is swapped.